When an MS/MS spectrum's masses are out of order, the "Masses not in correct order" error should list the order entries around the offending position. Past the first few positions it lists the wrong entries or breaks while the message is built, which hides the real fault.

The check walks the permutation from ArrayUtils.Order and throws on the first i where order[i] != i. The message slices order with SubArray(order, i - 1, 3), which treats the third argument as a count. SubArray actually takes an exclusive end index. That matches how the peak-window code is being corrected to read "up to, but not including". So for i of 2 or 3 the slice comes out short, and for i of 4 it is empty. For i above 4 the end falls before the start, and building the message probably fails instead of reporting the misordering. The i == 0 branch uses start 0 and end 2, so it already gives the first two entries, and count and end agree there.

I keep the existing shape and pass i + 2 as the end, which gives order[i-1] through order[i+1]. Passing a length computed elsewhere would just repeat the same confusion about the argument. On bounds: order is a permutation, so if every earlier position is fixed, the last one is fixed too. The first mismatch can therefore never be the last index, and i + 2 stays within the array length. A test should feed a spectrum that is misordered beyond index 3 and check that the message names exactly those three neighbouring entries.